When reformatting a span through the Visual Studio language service, the edit array that gets created is only disposed on the success path. If ReformatSpan throws, if ApplyEdits cannot be found, or if ApplyEdits throws, we return Failure and leave the edit array undisposed. Every exit after the array exists should release it. Separately, the co-task-memory text buffer we allocate for reading text is not guaranteed to be null-terminated. Reading it back should never run past the intended length.

In the formatting path, I get a language service Source, create an EditArray, and call ReformatSpan, then ApplyEdits, then Dispose, all through reflection. Each of the first steps has an early `return FormatResult.Failure`: a catch around ReformatSpan, a null check on `GetApplyEditsMethod()`, and a catch around ApplyEdits. None of them disposes `editArray`, so any failure leaves an undisposed EditArray behind. I don't want to duplicate the get-method, null-check, invoke and log sequence at every exit. So I'm adding a small static helper, DisposeEditArray. It looks up the method through `GetDisposeMethod()`, returns quietly if that is null, and logs any exception from the invoke instead of letting it escape. Because it never throws, it can't hide the original failure. I'll call it just before each of the three Failure returns. A try/finally around the whole block would also work, but it would reorder the existing success-path dispose, so I'm keeping the change local.

The second issue is the buffer from `Marshal.AllocCoTaskMem((len + 1) * 2)`. The nearby comment says PtrToStringUni stops at the first null character, and it relies on a terminator in the extra slot. Nothing visible here guarantees that slot is zero. Allocated memory isn't zeroed, so if the callee doesn't write the terminator, the read can run past the text. Writing a zero Int16 at byte offset `len * 2` right after allocation fixes that.

A test should force ReformatSpan or ApplyEdits to fail and check that Dispose still runs on the edit array. It should also check that text read through the buffer has exactly `len` characters.